Importing a KML or CSV file that contains no usable route (because it fails to parse, or because it has no points) still locks the scenario against editing and links it to that file, even though nothing was imported. The import status can also stay stuck at "importing" after the error message appears, or after the user declines to replace the existing scenario. A failed or cancelled import should leave the scenario as it was: still editable, not linked to the file, and no longer showing as busy.

Right now the KML branch calls ApplyImportedData and then always sets EditedScenario.CanEdit to false and assigns a new ImportedTrajectoryData that points at filePath. The CSV branch does the same, passing true for the third argument. The comments say this happens on purpose, whatever ApplyImportedData returns. So a file that yields an error message or an empty route still makes the scenario read-only and tied to a file that supplied nothing. In the file-dialog handler, ImportStatus is set to Importing, and the comment there says that on success it is only cleared once OnMapChanged sees a map event with value 0. The early returns in ApplyImportedData never touch the status: the error message, the null or empty route, and the declined replace confirmation. No map update follows any of them, so the status most likely stays at Importing.

The obvious fix is to wrap the locking in a check on result. That does not work. The comment I'm writing next to it records why: ApplyImportedData returns false for a route that has no trajectory, and that case is a successful import which should still lock the scenario. So I'm guarding the lock on the imported data itself. The condition is that ErrorMessage is null or empty and that Route is non-null and has at least one item, the same tests ApplyImportedData applies before it shows an error. This stays local to the import switch. I don't need to change what ApplyImportedData returns, which other callers may depend on.

One case is not covered by that condition: the user declines the replace confirmation. The data is valid, so the scenario would still be locked and linked even though nothing was replaced. I'm not changing that here. It should get its own fix, perhaps by letting ApplyImportedData report the decline separately. Also, ApplyImportedData does UI work through a dispatcher call, so I should check whether the confirmation runs synchronously before the lock is set.

For the busy status I'm adding a small helper, ClearBusyStatus. It sets ImportStatus back to None, but only when the status is still Importing, so it cannot overwrite some other state that was already set. I'm calling it on all three early-return paths: error message, invalid route, and declined confirmation. The comment in the dialog handler changes to say that both the failure and decline paths reset the status. ApplyImportedData may run inside a dispatcher invocation, so the status is probably set on the UI thread, which is what the ImportStatus binding expects. I still need to check this.

Edge cases I want to keep in mind. A route made only of points with no trajectory should still lock the scenario and keep the link. A route that is null must be checked before Any() is called. The NMEA branch does not lock the scenario, so it stays as it is. The success path must keep leaving the status at Importing so that OnMapChanged can clear it.

For tests: a KML or CSV import that returns an error message should leave CanEdit true and ImportedTrajectoryData unchanged, and ImportStatus should end at None. The same goes for an import whose route is empty. A valid import should set CanEdit to false and link the file path. A route with no trajectory should do the same, even though result is false. Declining the replace confirmation should bring the status back to None. A status that is not Importing should never be changed by the helper.